Calling IUnzip on a string with no decoder fails for the usual round trip, text.IZip().IToBase64().IUnzip(). It treats the text's UTF-8 bytes as gzip data, which is not what callers pass in. With no decoder it should read the string as base64 of the gzip bytes and return the original text, non-ASCII characters included.

Right now the string overload of IUnzip takes base64StringToByte when one is given. Otherwise it calls Encoding.UTF8.GetBytes(str) and hands those bytes to the byte-array IUnzip. The existing comment admits this only works if the text holds raw gzip bytes. Gzip output is arbitrary binary and does not survive a round trip through a UTF-8 string, so that default is almost never usable. The only form callers realistically have is base64, which is what IToBase64 produces. So the default should be Convert.FromBase64String(str).

A custom base64StringToByte still wins when supplied, and onAfterUnzipped and the final UTF-8 decode stay as they are. Input that is not base64 now throws a FormatException instead of a gzip error. Any callers that relied on the raw-bytes path probably need a look. I'll update the comment and add a test that zips a string with non-ASCII characters, encodes it with IToBase64, and checks that IUnzip with no arguments returns it unchanged.